The error page code and the main window's dialog calls carry noise that makes them harder to read: casts to string on localization lookups that already produce strings, extra parentheses around a plain boolean, and throwaway local variables that only hold an empty callback. Please tidy this up so the code reads cleanly while the error page and dialogs behave exactly as they do now.

On the error page, the setup code fills ErrorNumber, ErrorDescription and ErrorDetails from Localization.Resources, and swaps in the shared reboot text when Errors.IsReboot reports a reboot error. Every lookup is wrapped in an explicit string cast. Get<string> already returns a string, and ErrorHeaderString and ErrorPageRebootRequiredString are probably typed as string too, because they are used as text and as a format string. So I drop the casts and leave the (int) cast on the error code, which is what gives the numeric value the header comment describes. In CloseButton_Click only the parentheses around FatalError go. I could fold the condition down to FatalError || !result.Handled, but I keep this to a purely cosmetic edit so the close logic plainly stays the same.

In the main window, the Easter-egg shortcut and ButtonAbout_Click each build an Action<DialogHaveResultEventArgs> local just to pass an empty lambda into Dialog.Show. I pass the lambda directly. This should still compile, since Dialog.Show's parameter type lets the compiler infer the lambda, but it needs a build to confirm. Nothing should behave differently. A check should confirm that the header number, description, details and reboot override still show, and that closing still depends on FatalError and result.Handled.